When the alarm window closes, its update clock keeps ticking in the background and keeps trying to marshal updates to a window that no longer exists. Closing the alarm should stop that clock, so nothing runs on after the alarm is dismissed.

The alarm form drives its countdown with udtimer, a System.Timers.Timer. The timer fires schedelapsed on a worker thread, and that handler marshals the update to the UI thread with Invoke. alarmform_FormClosed already closes the media player and stops the beep thread, but it never touches udtimer. So after the form closes, the timer keeps firing. Every tick then attempts an Invoke on a closed window, and the handler's catch swallows the failure. The comment on schedelapsed even presents this as normal ("after the window is gone"), which hides the leak.

I will dispose udtimer at the start of FormClosed, before the player and beep cleanup. Disposing also stops the timer, so a separate Stop() call is unnecessary. One tick can still be in flight on a worker thread while the window closes. The existing ignore-on-failed-Invoke path covers that case, so I am keeping it and rewording the comment to describe only this closing race. The test should click OK on the alarm and then assert that udtimer.Enabled is false.